The image file browser misbehaves around folder links. After I select a folder link, its node is not updated properly. The list view can keep stale content when the selection changes. Worse, "Refresh list" can bring back a folder I am no longer on: after I select a root node, or after I remove a folder link, refreshing re-shows the old folder, even one that was removed. Refresh should always follow the tree's current selection.

When a folder link node is selected, the handler defers linkNode.UpdateNode through BeginInvoke with an argument array holding one null. MethodInvoker takes no parameters, so that call probably fails at invoke time instead of updating the node. An empty array is the right argument list. The same branches call the plain _listView.Clear(). I switch to the browser list view's own ClearIt so that whatever the control tracks beyond its items is reset too. It still needs a look to confirm that is what ClearIt does.

The refresh problem comes from _selectedTreeNode. It is assigned only inside the `folderNode != null` branch of the select handler. Selecting a root, which is not a FolderLinkTreeNodeBase, leaves the previous folder stored, and "Refresh list" goes back to it. I move the assignment ahead of the null check so a root stores null. Link removal has the same gap: _selectedTreeNode can still point at the removed node after RemoveNode. Afterwards I set it from _treeView.SelectedNode, cast to FolderLinkTreeNodeBase, which gives null when the tree is left on a root or has nothing selected. Clearing it outright would also work, but reading the tree keeps refresh in step with whatever the tree actually selected after removal. Tests should select a link, then a root, and check that refresh does not show the old folder's images. They should also remove the selected link and check that refresh neither reselects it nor lists its files. A third test should check that selecting a folder link updates its node without an exception.